The helpers for writing and reading test polar files live privately inside TableTests. These are Speed, PolarFile, PolarData and TempName. A new set of tests for the polar diagram, its key and the printed page needs the same sample files and the same expected speeds. Those tests cannot reach the helpers today. The helpers should be shared across test classes, not copied into each one.

Right now TableTests declares Speed, PolarFile, PolarData and TempName as Private Shared functions. PolarFile writes a temp file with a "TWA/TWS" header carrying the flags and one tab-separated line per TWA row, up to Rows, which defaults to 24. Speed gives a distinct rounded value per cell, so assertions can predict exact numbers. The diagram tests I am about to add need the same fixture files and the same expected values, for example Speed(16, 23, 0.5) for the maximum downwind speed. Copying the helpers would let the two copies drift apart. Instead I'll move them into the FormHelpers module, which already holds Press, AllControls and similar test utilities. Module members are accessible without qualification, so the existing calls in TableTests, such as PolarFile(".sgpf", ">"), keep compiling unchanged.

The module may not import System.IO the way the test class probably does, so inside the moved bodies I'll qualify Path and File as IO.Path and IO.File rather than depend on the module's imports. The bodies otherwise stay identical, including the invariant-culture formatting. That formatting matters because the file contents must not depend on the decimal separator of the test machine. What I want pinned down is that TableTests still passes unchanged and that the new diagram tests can build fixtures and compute expected speeds with the same functions.